The graphics wrapper type xIIa sits in a namespace called WIIq, an unclear name that says nothing about its purpose. Every paint routine across the controls refers to it through that prefix. It should live under a namespace whose name says it is about rendering, so painting code reads clearly.

Today this tab control's two paint paths open their drawing context through WIIq.xIIa.PIIt(eNOGRAPHICS) inside a using block. The first path handles hover highlighting, where the selected page is always highlighted. The second draws the highlight and border. The class and its factory methods PIIt and nIIV are fine. The only trouble is the namespace name, which gives a reader no hint that this is the rendering helper.

I'm moving the wrapper to a Rendering namespace. This is a namespace change only. I'm not adding a using directive to each file, because other files already spell out the fully qualified type in declarations and parameter types, such as DrawSubItemContent and DrawItemImage. One file also aliases it as GraphicsCx. Every one of those references has to move together, along with files I still need to check, or the build breaks. Behaviour should not change, so a clean compile plus a quick visual check of these controls is the test that matters.